The GameHost helper does not build against the Unity, NGUI and C# compiler versions the game actually ships with. It relies on language features and engine or NGUI calls those versions apparently lack, so the host cannot be loaded into the game at all. It should build cleanly there. The scene and UI dump should still list each UI part with only the labels that belong to it, not labels of nested parts, and wiring button clicks onto a UI part should keep working.

Three spots in GameHost probably trip the older toolchain. The button setup builds an `EventDelegate` from `cUI` and the string "OnClick". The compiler probably cannot pick a constructor overload for `cUI`'s static type, and an explicit cast to `MonoBehaviour` should select the target-plus-method-name overload. The text setter tests `cValue is UIInput cInput`. That is a C# 7 declaration pattern, which the older compiler probably rejects. In `Show()`, the label filter calls `GetComponentInParent<UIPartsBase>()`, which the engine version in use may not offer.

For the label ownership check I write a small static helper. It starts at the component's own transform, walks up through `parent`, and returns the first `UIPartsBase` found, or null when it reaches the root. That matches what `GetComponentInParent` did here, because the label's own object is checked first. One difference is that `GetComponent` also returns components on inactive objects, but the loop over `GetComponentsInChildren<UILabel>()` already limits which labels are considered. So the rule that a label is printed only under its nearest owning UI part should hold.

For the `UIInput` branch I drop it rather than rewrite it as an `as` cast. A `UIInput` field then falls through to `cField.SetValue(cComp, Convert(...))`. I still need to check that `Convert` handles a `UIInput` target sensibly, or that callers don't rely on setting input text this way. A test should cover three things. A label inside a nested UI part is listed only under the inner part. A click on a generated button reaches `OnClick` with the button object. The whole file compiles under the game's toolchain.